Bullets fired by turrets don't know which turret shot them. A bullet therefore can't ignore, credit or otherwise relate back to its source turret, for example to avoid hitting the turret that fired it. Each turret-fired bullet should carry a reference to its originating turret.

In the turret's shooting code, a bullet comes from BaseBulletFactory.CreateNew() and is immediately shot with Shoot(...). It gets a position offset slightly from the turret along RotationZ minus a quarter turn (RotationZ - Pi/2), the turret's RotationZ, ShootingSpeed, and the textures and effect from bullet_manager. Nothing ties the bullet back to the turret, so any logic on the bullet side that wants its shooter has nothing to read. The bullet appears to have a Turret property already, but I should confirm it exists and is reset between factory reuses.

I'll assign bullet.Turret = this right after CreateNew and before Shoot. That way the reference is in place before the bullet starts moving or can collide. I'm not adding a parameter to Shoot, because other callers would have to change and a plain assignment keeps the call site local. Pooled bullets could keep a stale Turret from an earlier shooter, so the factory or the bullet's destroy path probably needs to clear it. A test should check that a freshly fired bullet's Turret equals the firing turret.